The equipment page tests stop working once the equipment data stops loading its own descriptions, upgrade recipes and target copies from the goods tables. The tests need the goods table set up the way the game builds it at start, so the pages show real data. The note on where the enchant page test stops also needs to be accurate.

Right now the EquipmentPageTests constructor only wires the prefab references: the detail window to its page, and the detail panel to the craft panel. That was enough while the equipment class built Desc and the upgrade id and count lists lazily from DictGoodsBlo. Those getters are becoming plain reads of lists with unclear names (ࢳ, ࠏ, cnb), and TargetCopyIdList reads cnc. Something has to fill those lists first, probably StaticData.InitEquips. So the constructor needs to build the table the way the begin-game path does. I will call StaticData.InitCopys with an empty player-copy list and false first, since target copies likely depend on the copy data, and then InitEquips. xUnit creates a fresh class for every test, so doing this in the constructor gives each test the table without repeating the setup.

With an empty copy list, no copy progress exists, which suits these page tests. For the enchant page, Init now presumably gets further: the open runs Init and then reads the guide record through UserData.ࠁ, which nothing sets yet. I need to update that test's comment to say it stops there, not at StaticData.chj. The tests should still confirm that the detail labels show the expected text, such as "T1229", and where EnchantPage halts.